Gates built through SplitPoint.GetEcefSplitPoint keep the width they were created with, while every other gate is twice Global.Instance.GateWidthMetres. Changing the configured gate width therefore does not widen or narrow those gates. All gates should follow the configured setting, so that adjusting it behaves predictably.

Today CalculateVirtualGateInformation builds each Gate with s.GateWidthMetres ?? width. A split made by GetEcefSplitPoint carries its own nullable width, so only plain splits pick up twice Global.Instance.GateWidthMetres. In the test, the finish is made 10 m wide, so a pass 8 m off the line counts for the start but not the finish. I want every gate to be exactly twice the global width at the moment the gates are built. I considered keeping the per-split width and letting the global width override it when set, but a single source of width is simpler. So I drop the null-coalescing, remove the internal GateWidthMetres property from SplitPoint, and stop GetEcefSplitPoint from storing its parameter.

I keep that parameter, because removing it would break callers. Its documentation must say that the value is not kept. The summary comment on CalculateVirtualGateInformation also needs updating. The test should pin down three things. With a 20 m setting, the 8 m-off pass now counts for both gates. A 21 m-off pass is still rejected. After GateWidthMetres is raised to 25 and the gates are rebuilt, a 21 m-off pass counts for both gates, which shows the width is read at build time.